Presentations we generate are meant to open as slide shows, but whether they do depends on the file name. When a user picks a name without a show extension in the save dialog, the result is an ordinary presentation. Generated output should always be saved as a show, whatever the chosen or computed file name.

Both save paths in this manager call newPresentation.SaveAs with PpSaveAsFileType.ppSaveAsDefault. The comments there say the format is taken from the file name's extension. In the dialog path, dlg.FileName is whatever the user types, so a name ending in something other than a show extension produces a normal presentation. In the output path, GetAvailableOutputFilePath builds the name with ".ppsx", so that path probably gives a show today. It still depends on an implicit rule rather than on a stated format. I'm passing PpSaveAsFileType.ppSaveAsOpenXMLShow in both places so the show format is explicit. I'm not trying to fix or rewrite the extension myself, because that would mean second-guessing the user's choice.

One edge case: with the dialog, a user can now end up with show content under a non-show extension. I'm accepting that, and the comment should say so. The third argument (msoCTrue in one place, msoTrue in the other) stays as it is. A test should save with a non-".ppsx" name and check that the saved file has the show format.